The service callback updates the cached latest-value dictionary without any synchronization. Event subscribers in add accessors may read it at the same moment to replay values. Concurrent access can corrupt or throw, so cache updates need to be consistent with subscription-time reads across these generated service wrappers.

Right now the callback checks MyVariableValues with ContainsKey, calls Remove, then calls Add with the new boxed value, and it takes no lock. The comments say the add accessors replay cached values to late subscribers. So a subscription on another thread can probably read the dictionary while the callback is between Remove and Add. Two callbacks for the same name can also race, and the second Add would throw ArgumentException. Dictionary is not safe for concurrent mutation. I'm inferring that the accessors take LockSubscribedToServiceEvents around their reads, and I still need to confirm that.

The fix is to wrap the remove-then-add sequence in lock (LockSubscribedToServiceEvents). Using the same object the subscription side uses is what makes the two sides exclusive. The sibling wrappers get the same treatment. The one that currently locks on `this` switches to that object, because `this` would not exclude the subscribers. I keep the handler invocations and the casts outside the lock so a slow or re-entrant handler cannot deadlock against a subscription. A test should fire callbacks for one name from several threads while subscribing concurrently. It should assert there are no exceptions and exactly one cached entry per name.